The calibration wizard's clandestine zero-learn check still shows its warning through the old RenrirenMessageBox helper. The other service wizards are moving to CrowconMessageBox. This dialog should use the same helper so every message box in the wizards looks and behaves the same.

In wzdPerformCal, the calibration path checks for a clandestine device. If GetProcessState for ClandestineProcesses is anything other than ZeroLearnPassed, it calls RenrirenMessageBox with a fixed message, the "DEFAULT" caption, an OK button, Nothing, False and an empty string, then returns before the calibration starts. The other wizards (main board replacement, reload config, battery, add and remove sensor) are switching the same kind of call to CrowconMessageBox with the same argument list. This file needs the same swap, or its dialog will be the odd one out.

I'll keep the message text, caption, buttons and the early Return exactly as they are. Only the helper name changes. The return value isn't used here, so the result type doesn't matter. I still need to confirm that CrowconMessageBox takes the same parameter order as the old helper and can be reached from this class. A test should check that a clandestine device without a passed zero learn gets the same message and that the calibration does not go ahead.